Nothing in the battle tests checks that a shield's raise-defence skill takes effect on the unit wearing it. A crafted shield can carry such a skill, and if it stops applying, or applies to other allies, no test would catch it. We need coverage that pins down the current behaviour.

A crafted shield can carry a skill, and by my reading Char.Start looks at the wearer's shield skill once, as the unit spawns. It then attaches an SB_INC_DEF behaviour whose equipmentType is ET_SHIELD. None of the battle tests cover this path. I only need a test, not new game code. The test gives team unit 0 a shield skill with subType SST_INC_DEF and starts a battle on map "1,1,1,2". It then finds the wearer among the "Ally" units by comparing GetUnit() to that unit.

The test should check two things. The wearer has an SB_INC_DEF behaviour that records the shield as its source, and another ally has no such behaviour at all. The second check catches the skill leaking to allies who aren't wearing the shield. I'm assuming the team has at least two allies on the field and that Behaviour returns null when a behaviour is missing. I still need to confirm both before relying on the test.